Several CFDI documents built from invoices, returns and charge/credit notes come out wrong. When a caller passes a SAT payment form, that form code is also stored as the payment method, so the document does not get PUE or PPD; form 99 should give PPD and any other form PUE. A line with a 100% general discount under IEPS breakdown divides by zero. The unit value with tax subtracts the whole line discount from a single unit. The IEPS check reads the wrong integration flag. The discount-breakdown check never fires. Generic-IVA charge documents lack a column that the shared tax code needs.

The common thread is that the builder quietly produces wrong SAT data rather than failing. The most visible case is the payment method. When formaPagoSAT is non-empty, the code copies it straight into objCFDiRequestV3.MetodoDePago. That field is then run through Enum.Parse into c_MetodoPago. A payment form is a code like "03" or "99", not PUE or PPD, so the method ends up wrong or the parse fails. The SAT rule I want is that form 99 ("por definir") pairs with PPD and every other form pairs with PUE. I map it that way, trimming the input first. The doc comment on the method says formaPagoSAT overrides the payment method, and the note above Enum.Parse says a caller-supplied formaPagoSAT can reach the parse, so I update them too.

The discount-breakdown guard in the bDescuentoDesglosado branch cannot ever be true. Both joins to tblImpuestos carry Integra_Imp = 0 in the ON clause. The WHERE then demands that I1.Integra_Imp and I2.Integra_Imp are non-null and greater than zero. Only rows with zero survive the join, so the count is always zero. The fix is to drop the Integra_Imp filter from the joins and let the WHERE do the filtering. That way a line whose two taxes both integrate actually turns the breakdown off, which is what the existing comment says should happen.

In the concept loop, the IEPS path works out the undiscounted unit price as PCIO_VEN / (100 − DCTO_GRAL) * 100, and the comment admits that a discount of 100 divides by zero. I don't want a special error message here. IMP_SINDESC / CAN_ART already gives the undiscounted unit amount and is what the non-IEPS path uses, so I route DCTO_GRAL == 100 to it. CAN_ART must still be non-zero, as before.

ValorUnitarioConImpuesto subtracts dDescuentoPorConcepto from ValorUnitario. That discount is a line amount, so with any quantity above one the unit price is overcorrected. I divide it by objConceptoF.Cantidad. When Cantidad is zero I fall back to the whole discount rather than throwing. That keeps the old behaviour for that odd case. For quantity one nothing changes, and the worked example in the comment (90 + 90 * 16 / 100) still holds.

In the transfer-tax block, the branch that decides whether to move IVA or a non-integrated IEPS looks at DES_TIPO1 but checks INTEGRA_IMP2. That is a copy slip: the first tax's integration flag is INTEGRA_IMP1. As it stands, an integrated first IEPS is transferred, or a non-integrated one is skipped, depending on the second tax. For the generic-IVA charge document (strTipoDocto "2"), rsDatosIVAG reads IMP_DOC, IVA_DOC and POR_IMP. The code that consumes those rows probably also reads EN_IMPORTE, as it does for the other document kinds, so I add a constant 0 AS EN_IMPORTE to the select. I still need to check the consumer to confirm that zero is the right meaning there.

Tests should pin these down. Form "99" must give PPD, and "03" (also " 03 ") must give PUE. Two integrated taxes on a line with ImpInt_Ren > 0 must turn off the discount breakdown. A 100% DCTO_GRAL line with IEPS breakdown must yield IMP_SINDESC/CAN_ART. A quantity-3 line must have its discount spread per unit in ValorUnitarioConImpuesto. An IEPS first tax must honour INTEGRA_IMP1. A type "2" document must build without a missing-column error.